The `Set` and `Get` methods of the localized string type in `LANRITRO.Configuration.LocalizedData` are harder to read than they need to be. They store conditions in throwaway boolean locals and copy values into temporaries before returning. The methods should read plainly, and their behaviour must not change.

In `Set`, the check for a null `FriendlyName` is first assigned to a local `flag` and then tested, and `FriendlyName` is set from the argument when it is null. In `Get`, the result of `dictCultureString.ContainsKey(culture.Name)` also goes through a `flag`. A `result` variable receives `friendlyName` only to be returned. None of these locals carries meaning. I will put the conditions directly in the `if` statements and return `friendlyName` directly. I am not folding `Get` into a `TryGetValue` call or a ternary, because the aim is readability with no shift in semantics. A single-lookup rewrite would be a separate behavioural-neutral optimisation and not worth mixing in here.

Edge cases stay as they are. `Get` still falls back to `FriendlyName`, which may be null, when the culture name is missing. A null `culture` still throws. `Set` still assigns `FriendlyName` only while it is null. Existing tests, if any, should still pass unchanged. A test worth having checks that `Get` returns the stored value for a known culture and the friendly name otherwise.